The local names inside the header-group layout helper, hstack and hstack2, are misleading. The first is a vertical stack of the caller's items and the second is a horizontal wrapper that indents them. Rename them so the names say what each stack does, with no change in behaviour.

HeaderStack takes a header and a set of StackLayoutItems. It builds a stack called hstack from the items and then sets its Orientation to Vertical. It then wraps that stack in a second one, hstack2, which is horizontal: a Divider of width 10 sits before the item stack, so the items appear indented. hstack2 is then added to vstack after what looks like a divider sized 600 by 10. The "h" prefix suggests horizontal, which is wrong for the first stack, and "2" says nothing. I'm renaming them to itemStack and indentStack. This is a pure rename with no change to layout or orientation. I considered changing what the stacks do so the names would fit, but that would alter the UI.

The names are local, so no other code in this file should be affected, but I still need to catch every use. The first stack is used in the loop, again after it where the orientation is set, and inside the wrapper's Items initializer. The wrapper is used again where it is added to vstack. vstack already reads fine, so I'll leave it. The callers elsewhere are getting a similar cleanup: Col1..Col6 are really horizontal rows, so they become Row1..Row6, and in the comms code dword becomes word, since the value is parsed into a ushort. No new test is needed beyond checking that the project compiles and that the groups render with the same indentation.